When a user goes back to the key settings page of the first-request wizard, options they unticked come back ticked. This applies to "send certificate in zip", allow key export and strong key protection. Returning to the page should show exactly the choices already saved in the request.

When the key page view model restores from `_reqManager.ReqInfo`, it only ever sets `SendCertInZip`, `WSPrivKeyAllowExport` and `WsPkAllowStrongProtection` to true when the stored value is true. It never sets them to false. Any default or earlier value therefore survives, and an option the user cleared probably reappears ticked once a fresh `KeyVM` is built. The fix is to assign each option straight from the stored state. That only makes sense once key details exist, so `SendCertInZip` is guarded on `KeyDetails != null`. Before the page has been saved, the default stays as it is. While in that area, I also switch the storage-type fallback from `First()` to `FirstOrDefault()`, so an empty list gives null and does not throw.

In the test, the user clears `SendCertInZip` before going next. The test then builds a new `KeyVM` on the same wizard and checks that the option is still false.